The print pages for employment contracts need regression coverage for two edge cases. First, a contract-of-mandate request that has no contract written yet: its print page should load without error and show "Brak danych do wydruku." instead of an empty or half-built contract. Second, the civil-law contract print for a firm should render no contract table when the selected request is of another kind. Without tests these print pages could start crashing or printing misleading documents for requests that do not fit them, and nobody would notice.

The test class seeds its data in a setup method with the `wniosek` SQL template and fixed ids. None of the seeded requests is a contract of mandate without a contract. So I add one more request, Id(71), for the surname "Bezumowna". It reuses the same reference ids (Id(30), Id(60)) as the other seeds, and the contract-related columns are DBNull.Value. I delete nothing for this id first. I assume `wniosek` is an insert or replace that tolerates reruns the way the other seeds do, but I should confirm that before relying on it.

The new test selects that request through `WniosekWybrany` and opens AdmZatrudnienieUmowaZlecenieWydruk2.aspx. It asserts a 200 status, the "Brak danych do wydruku." message, and no "UMOWA " text. That means the page must not throw and must not half-render a contract header. In the same test I select the already seeded "Drukowana" request, Id(50), and open AdmZatrudnienieUmowaCPWydruk2.aspx. That page is meant only for contracts with a firm, so I assert a 200 and that "tableUmowa" is absent.

I keep both cases in one test because they share the theme: a print page fed a request it cannot print. Checking the 200 guards against an unhandled exception. Checking that marker text is absent guards against a partial document. I deliberately do not assert an exact message on the CP page, because the code does not clearly fix what it shows in that case. If either assertion fails, the page code itself probably needs a guard. This test file is the only change.